Across the UI scripts, including the label script, the usual way to fetch a component from the object's own GameObject is written as `((Component)this.gameObject).GetComponent(...)`. The explicit cast to Component is redundant and obscures a simple lookup. It also depends on GameObject converting to Component, which the runtime these scripts now run against probably does not allow, so it may stop them compiling. I want these lookups written as a plain `this.gameObject.GetComponent(...)`. Behaviour must stay exactly the same: same component, same text, gradient, font and replace logic.

Every place in this label script that fetches its UILabel does so through `((Component)this.gameObject).GetComponent(typeof(UILabel))`. That covers the font setup block, the gradient block below it, Start, SetText and the Replace coroutine. GameObject has its own GetComponent(Type), so the cast to Component adds nothing. It also assumes GameObject can be converted to Component. In the environment these scripts are now built against, that conversion probably fails, because there GameObject and Component are separate types, as they are in Unity. The need, then, is to call GetComponent on the GameObject directly, keeping the outer cast to UILabel that the untyped overload requires.

I'm keeping the `GetComponent(typeof(X))` form and not switching to the generic `GetComponent<UILabel>()`. That holds the edit to the one redundant cast and leaves the result type and the explicit cast unchanged. Other odd forms, such as `((Behaviour)labelUI).enabled` in Replace and `((Enum)this.label).GetHashCode()`, do no harm. I'll leave them, so nothing else shifts in this pass. The known oddities noted in comments also stay as they are: the gradient count check, the font-size sign rule, and Replace treating an index of 0 as a miss. None of them is part of this task.

The same pattern appears in the other GUI scripts: quality switch, monster price, sound buttons, pause button, monster textures and skin button. Each gets the identical treatment. In GUI_SkinBtn the cast on the parent transform stays, because a Transform really is a Component. Only the cast on the resulting gameObject goes. I should grep the whole project for `(Component)this.gameObject` and `(Component)` followed by `.gameObject` so no occurrence is missed. A test should build a label object in code, run Awake, Start and SetText, and check that the UILabel text matches the label table entry. It should also check that Replace disables and re-enables the same component.